Several image-handling helpers in this data layer give wrong or fragile results. Top-down DIBs, which carry a negative height, fail to become Bitmaps. The URL image loader returns null on a cache miss or a failure, even though the caller passed an explicit fallback value. The derived-image cache hands out the same Image instance to every caller, so one caller disposing it breaks the others. Bitfield-compressed DIBs with a 40-byte header have their pixel data read from the wrong offset. I want all four to behave correctly so clipboard and cached images convert reliably.

The DIB-to-Bitmap routine reads the header through __getDimensionInformationAndBitmapBitsFromDIB. It then passes bmi.__biHeight straight into the Bitmap constructor and into both height arguments of __SetDIBitsToDevice. A negative biHeight means the rows are stored top-down. Passing that negative number as a Bitmap height fails, and a negative scan-line count makes no sense to SetDIBitsToDevice. I plan to use Math.Abs(bmi.__biHeight) in all three places. The sign stays in the header that is passed as the BITMAPINFO, because the full DIB pointer is still handed over. So GDI should still see the orientation from the header, and I only need the magnitude for sizes and line counts.

The pixel-offset helper works out the color-table entry count p from biClrUsed. When that is 0 and the bit count is 8 or less, it falls back to 1 << biBitCount. With BI_BITFIELDS, which is compression value 3, and a plain 40-byte BITMAPINFOHEADER, three DWORD masks follow the header before any color table. Those masks are not counted today, so the bits pointer lands 12 bytes too early. I'll add 3 entries to p in exactly that case. A larger header such as V4 or V5 already holds the masks inside biSize, which is why the check is tied to biSize == 40. Masks are 4 bytes each, the same size as the table entries, so adding to p works with the existing offset formula.

In the URL loader, the early-out for a missing, empty or previously failed cache element returns null. The catch-all path that logs through HandleUnexpectedException also falls through to return null. The method already takes returnValueWhenNotAvailable, and ignoring it is the bug. Both exits should return that value. The comments that promise null need to be updated too, so they don't lie.

The derived-image cache is the subtle part. WeakDerivedImageCache.TryGetValue hands back the stored instance, and the remarks tell callers they are responsible for disposal. Those two facts clash, because a disposed shared Image poisons every later hit. One option is to stop caching, but that throws away the point of the cache. Another is to rewrite the remarks and forbid disposal, but existing callers probably already dispose. So I'll clone on the way out and also memorize a clone on the way in. The cache then owns its own instance, and every caller gets a private one. A clone that doesn't share state with the returned result is needed on the store side as well, otherwise the first caller's dispose would hit the cached copy. The cost is one extra copy per hit, which I accept.

Other call sites probably need a look. Anything that compared returned images by reference, or relied on null to mean "not available" when it passes a non-null fallback, will behave differently now.

Tests should cover four cases. A top-down DIB with a negative height should convert to a Bitmap of the right size with rows in the right order. A 16- or 32-bit BI_BITFIELDS DIB with a 40-byte header should give the right pixel colors. The URL loader should return the supplied fallback on a miss and when the content is corrupt. Finally, take two hits on the derived cache, dispose the first, and check the second is still usable and is a different instance.